The virtual feature-flag queries on FeatureFlagsBase (SupportsFeature1 through SupportsFeature13) have to go under new names, and every caller and override must keep working. Feature 2's query must be callable as HasFeature02. Each base query must still report the feature as unsupported unless a derived class says otherwise. Behaviour must not change.

FeatureFlagsBase derives from FieldRules and declares thirteen public virtual bool methods, SupportsFeature1 to SupportsFeature13. Each one simply returns false, so derived rule classes opt in to a feature by overriding the matching method. I'm renaming all thirteen while leaving their signatures, virtual modifiers and false bodies as they are. Only the second gets a readable name, HasFeature02. The other twelve get identifiers like __n57bc1938abf15d1e326ddb56 whose meaning is unclear. I'll apply them exactly as specified and not try to read anything into them.

Because these are virtual, renaming the base alone is not enough. Every derived class that overrides a SupportsFeatureN method has to be renamed in step. In C# an override whose base member has vanished fails to compile, which helps me find them. A derived method declared without override, or with new, would compile quietly and stop taking effect, so I'll search for those separately. Call sites that query the flags need the same mapping, and so does anything that looks methods up by name through reflection or configuration; a compile error won't catch those. The mapping is strictly one to one, N to N, so I have to be careful not to shift an index. A test should check two things. Each renamed method on a bare FeatureFlagsBase returns false. A representative subclass that opts in still reports true when called through a base reference.